Two problems in the planning list search screen. First, when the "other date" field is left empty, building the search criteria crashes, even though that field is optional and never checked. It should fall back to today's date. Second, picking cars a second time adds the new cars to the earlier ones in the filter, while the text box shows only the latest pick. The filter can also end up with duplicate ids. The filter should match what the user sees.

The criteria builder fills UzkAutoRepoGetPlanlijstCriteria by casting the editor values directly to DateTime. For sleStartDatum and sleEindDatum that is acceptable, because psbSearch_Click validates both before this runs. sleDatumOverig is never validated, so an empty editor makes the cast throw. I'll change that one field to a type check: use the value if it is a DateTime, otherwise use DateTime.Today. I keep the other two casts as they are, because their validation lives elsewhere, and I update the comment to say that DatumOverig falls back to today when empty. A test should build the criteria with sleDatumOverig empty and expect today's date. With a real date set, it should expect that date unchanged.

In the car picker handler, the selected ids are added to autoValueList while autoDisplayString and slbAutos.Text are replaced with only the new selection. The existing comment admits the mismatch and the duplicates. Clearing autoValueList before adding the new ids makes the filter equal the displayed selection, and repeated picks no longer pile up ids.

SetAutos also appends, and its comment said it does "the same as the picker". I leave its behaviour alone, because callers may rely on appending, but I drop that comparison from the comment since it stops being true. Whether any caller of SetAutos expects replacement probably deserves a separate look. Tests: pick cars A and B, then pick C alone. The id list should contain only C, and the text should show C's plate.